In boss mode, a health bar of the Existing type ignores the progress bar named by targetProgressBarName. It keeps whatever TargetProgressBar held before, possibly nothing, so the boss bar never tracks health. The named bar should be the one used, starting full and hidden unless AlwaysVisible is set.

In CustomMMHealthBar's initialization, the switch on HealthBarType runs first, and for Existing it copies TargetProgressBar into _progressBar. Only after that does the BOSShpBarMode block search the scene for an MMProgressBar named targetProgressBarName and assign it to TargetProgressBar. That assignment comes too late, so _progressBar still holds the earlier value. I will move the name lookup ahead of the switch. The Existing case then picks up the found bar, and the rest of initialization, including the AlwaysVisible check, acts on it. If no bar has that name, the warning still logs and the previous target is kept.

The test builds an MMProgressBar named "BossHP", set to 0.25 and active, then creates a boss-mode Existing health bar pointing at it with AlwaysVisible false, and steps once. It checks three things: _progressBar is that same bar instance, its BarProgress is 1, and its GameObject is inactive. The last two probably depend on the initialization code after the switch acting on whatever _progressBar holds, so they are worth pinning down too.